Sunrise and sunset event codes are defined in several places: a type nested inside the astronomic utilities class, a separate special-time enum used when validating and displaying timeclock events, and another event-type enum used for natural shows. The copies can drift apart and each caller has to know which one to use. We want one shared definition of the astronomic event type that all callers reference. Stored time-of-day codes and offsets must still produce the same time types and display text after the change.

In this model view, SetEndTimeType and SetStartTimeType take the stored EndTimeOfDay or StartTimeOfDay and cast it to AstronomicUtilities.AstronomicEventType. They pass that value and the matching offset to BelridorTime.GetBelridorTime. If the cached type is null or differs from the result, they assign the result through EndTimeType or StartTimeType. The comment explains that during the lazy load, while LoadedFromDB is true, this only caches the value and does not rewrite what is stored. The cast reaches the enum through the class as a nested type.

The astronomic event type is moving out of that class and into its own namespace so that it can be shared. The class-qualified form then no longer resolves. A leftover AstronomicUtilities qualifier could also become ambiguous between the namespace and a class of the same name, so I should not keep it. I will import the namespace and use the plain type name in all four casts. Fully qualifying each cast would also compile, but it makes already long lines longer. Those lines call GetBelridorTime twice. Collapsing that to one call is a separate cleanup and I will leave it alone.

The casts are only safe if the relocated enum keeps the same numeric values as before. That matters most for Sunrise and Sunset, which the sync validation and GetDisplayTime now compare against directly in place of TimeclockEventSpecialTime. I still need to confirm those values line up. The timeclock event model view's InitializeMyself also has to move to the shared type, and the natural show step switch has to move to BelridorTimeType. A test should load a range-based condition with a fixed time, a sunrise code and a sunset code, each with non-zero offsets. It should assert the resulting start and end types and check that the stored time and offset values are unchanged after loading.